Several UI test classes each carry their own private copies of the same reflection and message-pump helpers. These cover getting a private field, invoking a private handler, waiting for a condition while processing window messages, and reacting when a modal window opens. The copies have drifted apart: different signatures, different timeout units, and different ways of picking an overload. That makes the tests harder to read and easy to get subtly wrong when new ones are written. The tests should share one consistent set of these helpers, and their behaviour should stay as it is now.

In PollingTests I have a private Call that walks MainForm's non-public instance methods and picks the overload by argument count and the type of the first argument, with null matching anything. There is also a Get bound to MainForm, and a Pump that loops on Application.DoEvents with a 20 ms sleep until a 20000 ms Timeout runs out. MainWindowDialogTests has its own Get and a WaitFor in seconds. Its Call uses Single on name and parameter count. ExtraSettingsDialogTests has another Get, a WhenShown, and a Call that always passes two nulls. The exception-window test inlines the Application.Idle pattern by hand. These are four variants of the same thing.

I'm pulling them into one static class that each test file brings in with a using static directive. For Call I keep the PollingTests matching rule, because it is the most general: it handles overloads, and it works on any object through obj.GetType() instead of being tied to MainForm. The Single-based version would throw on overloaded handlers. The two-null version hides the argument list from the call site. So callers in ExtraSettingsDialogTests now pass null, null explicitly, and that matches the handler signatures. Get also becomes object-based.

For waiting I keep the seconds-based WaitFor with its default of 15, not Pump, and it returns condition() at the end. That means a condition that becomes true right at the deadline still counts as success. PollingTests relied on 20 s, so I pass 20 explicitly at both wait sites to keep the same budget. After that, Timeout and Pump go away, along with the now-duplicate helpers in the other files. The exception test switches to WhenShown<ExceptionInformation>.

Some using directives, such as System.Reflection or System.Threading in the test files, may become unused. That is harmless, but worth a look. The check here is that the existing tests still pass unchanged. In particular, the polling test still has to see device.IsConnected with the port closed, then a frequency between 49.9 and 50.1 in the grid. The overload choice in Call also has to resolve the handlers that take sender and EventArgs.